The SMS gateway's base address and auth key are written directly into the code that sends messages. Changing the provider or the key means editing and rebuilding the application. The gateway address, including its key, should come from App.config, the same place the connection string already lives, so each deployment can set its own.

Today the send routine opens the gateway with WebClient.OpenRead on a literal URL. That URL carries the gateway address and authkey, then appends mobiles, message, sender, route=4 and country=0. The class already reads its one connection string from App.config into a private static readonly field. I want to follow that pattern with a second field, smsGateway, read from AppSettings["smsGateway"]. It holds everything up to and including the key, so the call site only appends "&mobiles=" and the rest. I'm not moving route and country into config. They are request parameters, not part of the account, and they stay as they are.

The main edge case is a missing setting. AppSettings returns null, and the concatenation silently produces a URL with no host, which fails at OpenRead. App.config needs the new smsGateway key before deployment. A test should check that the requested URL is the configured value followed by the same query parameters as before.